Requests sent through ServerAPI never reach the game server. The JSON GET and POST calls are built from a relative path with no site address in front, so they cannot point at whichever server the build is set up for. Even a request that does go out never reports back, so the startup flow stalls. Requests should go to the configured server address, and their completion or failure callbacks should reach the game so startup can move on.

Today both AddJSONRequest overloads build the address as BaseURL + URL (plus Params for the GET). Nothing puts the server's site in front, so the request has no host unless BaseURL carries one, and it probably does not. Start also sets WebRequest.Instance.SingleThreadedCallback to true, which I take to mean results are queued and handed out only when something pumps the queue on the main thread. Update is empty, so Failed and GetCompleted probably never fire. The cache system also has no portal assigned. I expect it needs one before requests run, but I still need to check how CacheSystem uses it.

My plan is to prefix both calls with Constants.Site when they are made, rather than folding the host into BaseURL. The startup code fills Constants.Site from an environment variable before the scene builds, so reading it at call time picks up whatever was configured. I will call WebRequest.Instance.Update() from ServerAPI's Update so queued callbacks arrive on the main thread, which is what SingleThreadedCallback asks for. I will assign a web-request-backed portal to CacheSystem in Start, next to the other WebRequest settings, before any request goes out.

There is one edge case. The startup code makes Site end with "/", so BaseURL should not start with one. I need to check its value to avoid a double slash. A test should pin down three things. A JSON GET and a POST both hit the configured server. Their OnComplete callbacks fire once frames run. A server that cannot be reached ends in OnFailed, not in silence.